When a command pack (Systems, TacPad, VR, DCS comms or Starter) is added, the check for phrases the user already has should treat phrases that tokenize the same as equal. That is the rule phrase comparison follows elsewhere in the bindings. Today the check may apply a different normalisation, so packs can add near-duplicates or skip phrases that are actually new.

The per-pack key helpers, SystemsKey, TacPadKey, VrKey, DcsKey and StarterKey, all pass the phrase through VoiceCommandStore.Normalise. The doc comment says a pack phrase counts as already had when its normalised form matches an existing command's phrase or alias. Elsewhere in the ControlBindings namespace, phrases are compared as their VoicePhraseMatcher.Tokenize tokens joined by single spaces. The store's Normalise is a separate routine and probably does not produce the same form, so the dedup key and the matcher can disagree. I'll route all five helpers through the token-join helper instead, and give it the short name Norm. I'll leave VoiceCommandStore.Normalise alone, because other code in the store may depend on its current output.

Norm has to be reachable unqualified from this file. It is internal static in the same namespace, so this is probably another part of the same partial class, but I need to confirm that. NormalizeForMatch does the same join, and I'm leaving it in place. A test should add a pack twice and expect nothing new the second time. It should also check that an existing phrase differing only in how it splits into tokens is treated as already present.